The helpers on NetworkEffects that convert between Unity vectors and System.Numerics vectors are named N and U. At call sites these one-letter names say nothing about which way the conversion goes. They are used all over the blood, wound and hit-anatomy code and in the packet builders. I want them renamed to names that state the direction, so the many mixed-type vector expressions can be read and checked without looking up the helper. The behaviour must not change.

In SurfaceBlood, the two methods that record a surface point call NetworkEffects.N on Unity vectors. They use it to fill tile.BaseVertices and tile.Lift and to build a Core.SurfacePoint. The same helper appears in BloodSimulation's droplet transform, in HitAnatomy's torso frame and exit checks, and in BulletWounds. The effect packet code calls it unqualified for Point, Direction, Normal and ExitPoint. BulletWounds also uses the reverse helper, U, to go back to Unity vectors. N and U give no hint of direction, and this code mixes UnityEngine.Vector3 with System.Numerics.Vector3 constantly, so a reader has to stop and work out which way each call goes.

I'll rename N to ToNumerics and update every caller. That covers the qualified calls in SurfaceBlood, BloodSimulation, HitAnatomy and BulletWounds, plus the unqualified uses inside the packet-building code. U needs the same treatment, probably something like ToUnity. I'll rename rather than add aliases: keeping N alongside a new name would leave two spellings of the same conversion in use. The method bodies stay as they are, so the 0.002 lift offset, the inverse-rotation math and the packet fields all behave exactly as before. After the rename I still need to search the rest of the project for any remaining N( or U( calls, because any I miss will simply fail to compile. No new tests are needed beyond a clean build. If there is an existing test that round-trips a vector through both helpers, it should keep passing unchanged.